Loading a parameter file in this form has two problems. First, the document is read from whatever path the open dialog last held, not from the path in the parameter-file text box, so a typed or pasted path is checked for existence and then ignored. Second, writing the serial number to a JB-type device fails outright when the serial is shorter than 20 characters. Loading should use the path the user sees in the box, and a short JB serial should still be written, filled out with spaces.

Right now the load routine checks that txtParameterFile.Text is non-null and exists, then calls doc.Load on xmlOpenDialog.FileName. Those two can differ: the user can type a path, or the dialog may never have been opened, in which case the file name is probably empty or stale. The check and the load should refer to the same thing, so I load txtParameterFile.Text. The other form that loads parameters has the same pattern and gets the same correction.

For JB devices the serial goes out in four pieces of 6, 6, 6 and 2 characters, taken with CopyTo at offsets 0, 6, 12 and 18. The existing comment says the text must be at least 20 characters long or CopyTo throws, and nothing enforces that. The serial comes straight from the XML value attribute. I could reject short serials with a message. But a shorter serial is a legitimate value, so I pad the text with PadRight(20) before each copy. The missing positions become spaces and the four writes still go out. A serial longer than 20 characters is still truncated, as before. The same four calls in the serial-number button handler get the identical padding, and I reword the comment to say that a shorter text is padded with spaces.

A test should set a JB device type and a short serial such as "JB-2025-0417". It should press the set-serial path and check that all four DeviceExtName writes arrive, without an exception. The first two parts carry the text and the trailing parts are blank. A separate check should load a parameter file whose path is only typed into the box.